The circuit editor needs tests for three behaviours. Clicking through circuits in the tree should only display them: the database must not be flagged as changed, and values such as a circuit's RTD C number must stay as they were. Switching a circuit to snow melting should show the snow‑melting group with that circuit's own settings, and the high‑temperature override default should read 55. Switching to pipe freeze should show the selected circuit's temperature settings, not leftovers from the previously viewed circuit.

When snow‑melting options are initialised with defaults, the database code sets RgsmHighTempOverride from Constants.DefaultRfgtHighTempOverride. The neighbouring power‑off delay and ambient range defaults also come from Rfgt constants, but the override wants the general high‑temperature override default. So I point RgsmHighTempOverride at Constants.DefaultHighTempOverride and leave the other defaults alone. After choosing snow melting on circuit 1‑4 of the sample, the override text box should then read "55". That is the value the test checks; I still need to confirm the constant actually holds it.

The tests drive the real form with the existing helpers: WithOpenedSample, Select, Get and XmlIOTests.Find. For the selection test, I first set circuit 2‑1's RtdC Address and Number and then call ResetDataChanged, so any later change is caused by the UI. Then I select a sequence of addresses that includes the "TM‑A" node and goes back to 2‑1. It must end with DataChanged still false and RtdC.Number still 3. This catches any control handler that writes back into the model while the form is being filled.

For the mode tests I set cbxControlMode.SelectedValue, just as a user change would. For snow melting, the circuit's ControlMode must follow, gbxRgsmControl must become visible, and cbxRgsmControlMode must match the circuit's RgsmControlMode. For pipe freeze, I select 1‑1 first and then 1‑4, so stale values from 1‑1 would show up. cbxTempControlMode and txtMaintain must then reflect circuit 1‑4's TemperatureControlMode and MaintainTemperature.